When the document factory cannot create a document for a file, OpenDocument returns null but still puts a null entry into the document collection. Opening an unrecognised or missing file should leave the collection unchanged, just as a document that fails to load does.

Right now OpenDocument asks DocumentManager.DocumentFactory.CreateDocumentFromFile for a document. It only calls Load, and only returns null early, when that result is non-null. So when the factory gives back null, execution falls through. It passes the DocumentOpened block, which is guarded by doc != null, and goes on to the step where the document joins the collection. The existing comment admits this: the document is "still added as null and returned as null". Callers get null either way, but the collection ends up holding a null entry.

The fix is to treat "factory returned null" the same as "Load failed" and return null in one combined check before anything else happens. I'll also fix the comment. The later doc != null guard on DocumentOpened becomes redundant, but it does no harm. A test should open a path the factory produces nothing for, such as a non-existent temp file. It should assert that the result is null and the collection stays empty. The application context needs a current WPF Application object, so the test has to make sure one exists.